In the hero skill unlock popup, toggling the preview on one skill row can wipe out numeric bonuses that other rows are previewing for the same stats. Also, when a row is reused for a different hero or skill, its old preview stays applied. Previews from several rows should stack and undo cleanly, so the displayed stats stay correct.

At present, turning the preview on writes each entry of mNumericData into extraProp.extraNumericData by assignment. Turning it off removes each key outright. When two skill rows both touch the same numeric key, the second row overwrites the first. Switching either one off deletes the key completely, including the other row's part. So the shared dictionary acts like single ownership when it is really a running total. I'll make the add path read the current value and add this row's amount. The remove path will subtract, and it drops the key only when the remainder is exactly zero, so entries don't pile up. Removal then undoes only this row's share.

Rows are probably pooled and refilled through Show(heroID, skillCfgID, data). If the preview toggle is still on when the row is refilled, its contribution stays keyed to the old hero and skill. So before mHeroID, mSkillCfgID and mData are replaced, I turn mTogglePreviewSwitch off while the old ids still apply, and only when mData is non-null. This relies on the toggle's change handler doing the removal, which I still need to check. Tests should cover two rows sharing a key, where turning one off leaves the other's amount. They should also cover a reused row, which should leave nothing behind.